Unit parameters cannot tell us whether a unit emits electronic documents in contingency mode, or which contingency modality it uses. That blocks the contingency flow for electronic documents. The unit parameter type should carry both settings and load them like other persisted types.

Today Unidade_Parametro is a plain serializable class with auto-properties such as NomeFormulario, TipoDocumento, DiferenciadorNumeroPadrao and EmitirDocumentoEletronico. It does not derive from BaseTypes, and it has no contingency fields. Most of the other types that are filled from database columns derive from BaseTypes and map their columns through AtributoCampo, so this class falls outside that machinery. I make it inherit BaseTypes and add two properties. ContingenciaDocumentoEletronico is a non-nullable int, so it is always present. ModalidadeContingencia is a nullable int, so it can be absent. I map ModalidadeContingencia to the column "modalidadecontingenciaproducao", because the property name differs from the column, much as Estado.Sigla is being mapped to "uf".

I keep the auto-property style rather than rewriting everything as backing fields with OnPropertyChanging calls. That keeps the change small. I still need to check that BaseTypes works with auto-properties and has no abstract members to implement. A test should confirm that loading a row fills both fields, and that a null modalidade column leaves ModalidadeContingencia null.